Cloning articles while the "all categories" filter node is selected in the shop categories-and-articles view goes wrong. With no current category, the category check fails, and the new clones do not appear in the grid. Cloning should work in that mode and show the clones right away.

Today each clone is made with ShopArticleCloneController.CloneArticle. Its categories are then looked up, and the clone is added to the grid only if one of them matches cat.Id. When the filter node is selected (_isFilterNodeSelected), there is probably no current category, so cat is null. Dereferencing it inside the Any lambda throws as soon as the clone has any category. Even without the throw, the match rule is wrong in that mode, because every article belongs in the view.

I'll guard the check so that currentCatFound is false when cat is null. Then, after the cloning loop, if the filter node is selected, I'll call fillGrid() so the grid reloads and picks up all the clones. I'd rather reload than add rows by hand, because the all-categories grid's content and order come from fillGrid. I still need to check that the later step, which selects a single clone and opens it for editing, still finds its row after the reload. A test should clone one and several articles in all-categories mode and check there is no exception, the clones appear, and the single clone opens.